Dragging a long way across the map should not keep every background slice's texture alive. Slices left far behind should drop their textures and be disabled, while slices near the view stay loaded. Memory use has to stay bounded on long scrolls.

The map background is built from numbered slices, found as Background1 through Background90 under Map/mapBackgroundHolder, each with a UITexture. What I need is a guard that a long drag actually unloads distant slices rather than only ever loading new ones. I'm not changing the unloading code here. I'm adding a test in the same style as the neighbouring ones: boot with BootToMap, let the engine settle, then drag leftward by half of map_tex_width thirty times. Each drag must return null. After each drag I run the engine for half a second so streaming can keep up.

After that the test pins four things. Background17 holds a texture because it is near the view. Background10 is disabled. Background3 through Background8 have no mainTexture. Background1 still has its texture, probably because the first slice is kept loaded on purpose, and that is worth checking. Indices are zero-based in the array, so I have to get the offsets right. The Linq usage needs System.Linq available in the file.